The word-assembly mini-game is hard to read and maintain. Locals and parameters have names like `a`, `s`, `f`, `f2`, `oc`, `isHas` and `count` that say nothing about their role. Some methods take a parameter named `items`, which hides the class's own `items` field. There are also redundant casts and throwaway temporaries. Anyone changing how patch letters are picked or shuffled has to decode all of this first. I want the file to read clearly, with names that describe intent and no needless noise, and with gameplay left exactly as it is.

The class builds a word from font glyphs, picks some letter positions to cover with patches, shuffles those patches, and lets the player reorder them. `getFontDist` reads the glyph spacing from either a `SpriteTextureMap2D` or a `Sprite2D` on `patchProto`, but it holds them in `f` and `f2`. `getRandomIndex` picks a random non-space position and rejects it if it clashes with an earlier pick. While the recursion counter is below `word.Length * 50`, a clash means neighbouring or sharing a letter with an earlier pick. After that, a clash only means an exact repeat. That counter is called `count`, the array of earlier picks is `hasIndexes`, and the rejection flag is `isHas`. `getIndexes` fills, bubbles and returns an array named `a`. The word-building code uses `s` for the word and `a` again for the patch positions. None of these names help someone reason about the selection rules, which are the subtle part of the file.

Nothing is broken at runtime, so I'm not fixing a bug. I'm making the code readable. The parameters become `chosenIndexes` and `attempts`, and the flag becomes `clashes`. That makes it obvious that the `word.Length * 50` threshold is a retry budget that relaxes the rule. The array in `getIndexes` becomes `indexes`. In the round setup it becomes `patchIndexes` next to `word`, and the sprite components become `spriteMap` and `sprite`. Note that the single pass over `indexes` after filling only swaps neighbouring pairs once. The rename keeps that loop exactly as it is.

The shadowing matters more than the short names. `mixItems(GameObject[] items)` and `getCurrText(GameObject[] items)` both hide the `items` field, which other methods use directly. For example, the round setup sizes `objItems` from `items.Length`, and the other `getCurrText` overload reads `items[i].gameObject`. A reader can easily mistake which array is meant. So in both methods I rename the parameter to `objItems`, matching the local the round setup already passes in. The other overload keeps reading the field, so its name stays.

Some cleanup falls out along the way. The `(GameObject)` cast on `Instantiate(patchProto)` can go, because the generic overload returns the prototype's type. I still need to confirm that `patchProto` is declared as a `GameObject` so that `holder` keeps its type. The cast around `items[i].gameObject` is redundant, since `.gameObject` already returns a `GameObject`. The `oc` temporary only exists to set `txt_rus`, so it can be chained onto `AddComponent<ObjectInfo>()`. The `s` in `getFontChar` can be inlined into the `FONT.getText` call.

I'm not restructuring the recursion or the index selection, even though a loop or a proper sort would be tidier. Changing those would change which letters get picked, and this task is only about clarity. Mixing a refactor with behaviour changes would make regressions hard to spot. Nearby scripts are getting the same kind of rename-only tidy-up, such as `oie` in the main game script and `currTime` in the animated sprites, so this fits a consistent sweep.

To verify, a playthrough should look identical to before. Words should be laid out centred with the same spacing, and the selected patch positions should be non-space characters. While the retry budget lasts, those positions should avoid neighbours and repeated letters. The shuffled patches should land on the original base positions, and the "items mix" log should compare the same current and required text. A quick compile check matters most here, because the removed casts would surface as type errors rather than as behaviour changes, but a missed `objItems` rename would still compile against the `items` field.